The travel fund balance button does not keep its displayed balance current. It should show the current TravelFundBalance whenever it appears on screen, and follow later content updates while it stays visible. It should also stop listening once it leaves the window, so detached buttons do not linger or get updated.

The button already has an OnUpdateBalance handler that posts the text change to the main thread, because content updates may arrive off it. Nothing in this class hooks that handler to TravelFundHelper's ContentUpdatedEventHandler, though, at least not in the parts I'm changing, and the text isn't refreshed when the view shows up. So the balance can go stale. I'll tie the subscription to the window lifecycle. OnAttachedToWindow subscribes and sets _balanceTextView.Text from TravelFundHelper.Instance.TravelFundBalance right away. OnDetachedFromWindow unsubscribes.

I'm choosing attach/detach over subscribing in the constructor. The helper is a singleton, so a constructor subscription with no matching removal would keep every button alive. A view can also attach and detach many times, for example in recycled lists. To keep that safe, I remove the handler before adding it, so a repeat attach never registers it twice. I'm also not sure whether other code already subscribes this instance, so I need to check that. Tests should confirm three things. On attach, the current balance is shown. A content update while attached changes the text. After detach, an update leaves the text alone and the helper holds no reference to the button.